Importing a Sand land save (the LandInfo_Sand data, with its listGroundData and listBuildTime arrays) into the cloud copy does not handle plot ground states the way the game stores them. The port should carry each plot's GroundState over faithfully, and the test data should describe a realistic layout.

The port test builds a LandInfo_Sand file with twelve plots. Each plot has a GroundState, BuildingType, BuildingFloor, BuildState and a default BuildTime. The first four states come from the states array and the other eight are "4". It then starts the app with --data and --cloud. Right now the first plot is "4", the same value as the trailing filler, followed by "0", "1", "1". The port logic elsewhere is changing how ground states are read or mapped. With that change, a leading "4" probably no longer stands for the case the test means to cover, which is an ordinary first plot and not one shaped like the eight filler plots.

I am only changing the fixture's first state to "0". I keep the plot template, the plot count and the twelve zero build times as they are, so the test isolates the state handling and nothing else. The assertions further down still need a look. They should check that each of the first four plots arrives in the cloud data with the state it started with, and that the eight "4" plots stay distinct from them.